The modem settings view no longer matches the shared communications and modem definitions. Those definitions now sit in a top-level Communications namespace and use one consistent naming scheme for service command codes, GSM signal strength levels, command status values and connection states. This view still uses the old names, so the project does not build. The view should use the current definitions and keep its behaviour: the same commands sent, the same signal icons and colours, and the same header status when no parameters are loaded. It should also fall back to the same connection state that the other views use.

This view refers to the shared types by names that no longer exist. It imports BelmeRex.Communications and names CommunicationParams through that prefix in the disconnect handler. It builds service commands from tServiceCmdCode members such as set_batt_params_service_cmd, switch_sim_service_cmd, synchro_rtc_service_cmd and read_psensor_service_cmd. It switches on tGSMSignal values named zero through excellence. When _interParameters is null it falls back to ConnectionStatus.none. The shared definitions now use other names, so each of these references has to be moved over.

The mapping is one-to-one, and the same work is being done in the other views. The namespace becomes plain Communications. Both battery writes, in SendBatterySetup and in the fixed-count button that sends UShort = 2, use set_battery_service_cmd. That is the code the other views now send in place of their own variants: battery_setup, set_battery_setup_service_cmd and single_battery_service_cmd. The SIM switch becomes switch_active_sim_service_cmd. The clock sync becomes sync_clock_service_cmd, and ULong still carries tSyncTimeout.def_timeout_period. The pressure read becomes update_pressure_service_cmd. I could add aliases in the shared enums so old call sites keep building. That would bring back the inconsistency this rename is meant to remove, so I am updating the call sites.

The signal switch takes the most care. The new tGsmStrength members are named by dBm band, from less_105dBm up to more_57dBm, and I map them in order onto the six icons and colours. The default case still shares a body with the lowest level and forces signalStrength to that value. This matters because signalStrength then indexes StrGSMSignal. That is only safe if less_105dBm_gsmSignalStrength has the same numeric value the old zero member had, and if the six values stay contiguous in the same order. I still need to confirm this in the enum definition. If the numbering changed, the label lookup could go out of range, or show the wrong text, even though everything compiles.

The initial value of _readModemStatus.Status moves to idle_tGSMCmdStatus, and Result stays at wait_tGSMCmdResult. The comment above it says the flowmeter row starts in the wait state, so its check button is enabled once a connection is paired. I need to check how the enable logic treats idle compared with the old wait value. Then the comment should either still be true or be reworded so it does not describe a state the code no longer sets.

Before this, the fallback connection status differed between views: none here, unpaired in one view, closed in another. With no parameters loaded, every view now passes ConnectionStatus.disconnected to UpdateConnectionsStatus. I apply that in both the refresh path and OnLanguageChanged. Then a language switch redraws the header in the same state that the initial load showed. Some nearby comments still say "none", "unpaired" or "closed", so they probably need rewording as well.

Beyond getting the project to build, a test should pin down a few things. Each button must send the expected numeric command code, compared with what the firmware expects for battery, SIM switch, clock sync and pressure update. Every tGsmStrength value, plus one value outside the range, must select the right icon and a valid StrGSMSignal entry. A view with null parameters must render the disconnected header both at load time and after a language change. Any remaining uses of the old namespace or old member names in files not yet updated will show up as build errors, and those need the same treatment.